The SDK's handler register carries duplicate and dead callbacks: misspelled aliases fired alongside the real ones, and handlers for messages the server no longer sends. This confuses game code about which callback to hook. The register should expose only callbacks that actually fire, each exactly once.

In the social code, the new-friend-needs-determining broadcast invokes two handlers with the same arguments. One is the misspelled socialNewFriendNeedDeleterminiedBroadcastHandler and the other is socialNewFriendNeedDeterminedBroadcastHandler. A game that registers both gets the event twice. TakeUpChallengeResponse reads Social_TakeUpChallenge_Response and fires socialTakeUpChallengeResponseHandler. It is one of several response paths, along with Room_NewMessage_Response and Social_CancelChallenge_Response, that I am dropping from the dispatcher. Login and connect have the same kind of doubled invocation: the auto-login handler fires next to loginOrRegisterResponseHandler, and the check-token handler fires next to connectedToGameServerEventHandler.

I could keep the aliases and mark them obsolete, but that leaves two ways to hook one event. Removing them is cleaner. The cost is that games using the old names will fail to compile, which at least surfaces the problem. So I delete the misspelled invoke and TakeUpChallengeResponse. I also drop their dispatcher cases and the matching HandlerRegister fields, and I trim that class's doc comment. Any remaining references, in delegate declarations or samples, still need a search. A test should pin down that the new-friend broadcast reaches a registered handler exactly once.